Refreshing a list view currently breaks in two ways. It throws when the item list is empty or the row prefab lacks the item component. It also destroys the prefab row, which is in the scene, so later refreshes have nothing to clone. Refreshing should tolerate empty lists and keep the prefab alive. This applies to both the single and double list views.

On refresh, the view calls DestroyRows and then BuildRows, and after that it checks ListItems.Length. BuildRows returns early on an empty Items list or on a prefab without the item component, and in that case ListItems stays null, so the length check throws. DestroyRows loops over every list item, removes its OnSelected and OnMouseDown listeners, and destroys its gameObject. Row 0 is the PnlListItem instance itself, so destroying it removes the template, and the next BuildRows probably has nothing to reuse.

I'll make the early return treat null the same as empty. In DestroyRows I'll skip Destroy for the object that is PnlListItem but still remove its listeners, so re-adding them in BuildRows doesn't double them up. The doc comment on BuildRows needs updating to say row 0 is kept. The double list view has the same two problems, with DoubleListItems in place of ListItems, and needs the same fixes.

Tests should cover several things. Refreshing with empty Items must not throw. Calling refresh twice must rebuild the rows, and PnlListItem must survive. After repeated refreshes, one selection of row 0 should fire the selection handler only once. One thing I still need to check is whether the kept prefab row ever needs to be hidden when the list is empty.